When a workbook is exported, cells whose borders have the same sides but a different line style or color end up with the same border in the output. Each distinct border should keep its own style and color. Separately, the number format set on a source cell is not always carried onto the exported cell data, so cell formatting can be lost.

The border key builder writes only a marker for each side present: left, right, top, bottom, dialogal. That text is then hashed with GetHashString. Two borders with the same present sides, for example a thin black left edge and a thick red left edge, therefore produce the same hash. They collapse into one stylesheet entry, and whichever was registered first wins. The comment states this plainly, so it was a deliberate shortcut, but it is wrong for dedup.

I want the key to reflect everything that makes a border distinct. Appending each side's OuterXml after its name includes style, color, and any child elements. Listing each attribute by hand would miss whatever I forget. OuterXml is probably stable for identical content, though attribute ordering could differ if borders are built in different ways. That would only cause duplicate entries, not wrong ones. I also update the comment.

In the cell-copy loop, I assign openXmlCell.FormatCode to cellData.FormatCode before the C#-to-Excel conversion branch. That way the raw code is always present, and the CSharp path can still overwrite it.

Tests should pin down three things. Two borders that differ only in style or color must get separate entries. Identical borders must still share one entry. A cell with a non-CSharp format type must keep its FormatCode.